The helper that walks an element's logical tree lives as an internal static method on the AppTests class. The Phone test driver and several unrelated test classes reach into AppTests to use it. This ties general UI-tree traversal to one particular test fixture, and other tests end up depending on an unrelated test class for a shared utility. The helper should sit with the rest of the shared phone-driving test infrastructure, where every test can find and use it. Test behaviour should not change.

Today `AppTests.Descendants` yields the element itself and then, recursively through `LogicalChildren`, everything beneath it. It is an internal static member of the test class, but `Phone.TapButtonShowing` calls it. So do tests in other classes: the one that taps the picture in `GuessWordGamePage`, the one that finds the translation label in `BuildWordGamePage`, and the one that finds the lock icon on category cells. The dependency points the wrong way. The driver that every test uses depends on one test fixture. The natural owner is `Phone`, which already exposes static helpers such as `Phone.Printed`, so I move the method there as a public static with the same body. I keep it static and taking an `Element` instead of making it an instance method tied to `Shown`. Callers pass arbitrary roots: pages built directly without a phone, individual list cells, or `phone.Shown`.

What else needs changing: `Phone` needs `IEnumerable<Element>` in scope, probably through a `System.Collections.Generic` using. The old method spelled the type out fully. Every `AppTests.Descendants` and bare `Descendants` call outside `Phone` switches to `Phone.Descendants`. Further call sites probably exist in files I haven't checked yet, so I should search for any remaining `AppTests.Descendants` references. Traversal order and the inclusion of the root stay identical. Callers like `.OfType<Image>().Last()` on the lock icon depend on that order, so no new test is needed. The existing suite passing unchanged is the check.